Several tile-serving endpoints name their local variables tersely and inconsistently, for example `r3` for a rendered group tile, and `gmap`, `frender`, `oq` and `or` elsewhere. Readers have to work out what each one holds. Rename them to say what they hold, with no change to behaviour, so the rendering and caching paths are easier to follow and review.

In the maps raster endpoint, the group branch checks the tile with `TileMatrix.IsValid`. It then computes `groupBounds` and calls `renderer.RenderGroupAsync` for a transparent 256×256 PNG. The result goes into `r3`, and its `Content` and `ContentType` are passed to `OgcShared.ConditionalBytes` after the cache header is set. The name `r3` says nothing, and the digit is unclear; it probably just counts render results in the method. I'll rename it to `groupImage`, which says it is the rendered group image and matches `groupBounds` beside it. The WMTS handlers get the same treatment, where group-tile, single-tile and meta-block variables become `groupTile`, `rendered`, `blockCol`, `blockRow`, `originBox` and `blockBox`.

This is a rename only. Arguments, headers and return values stay exactly as they are. I have to make sure the new name doesn't clash with anything already in scope in the handler lambda. I don't need a new test: the existing tile endpoint tests should pass unchanged, and a compile plus those tests is enough.